Across the interaction scripts, boolean flags get tested by comparing them to a throwaway local set to true, such as `alu`, `m_ActualSpeed`, `isTrue`, `aa`, `onf` or `true1`, instead of being tested directly. In `Objects.Update` a local `alu` is compared against `yekbar`, `Pickable`, `MidAnimation`, `selected`, `ChangeAnother`, `IsOpenDoor` and `once`. The indirection makes the conditions harder to read and hides that nothing but the flag itself is being checked. The wanted outcome is plain boolean conditions everywhere, with exactly the same in-game behaviour for pickups, item use, doors and the other touch handlers.

Right now `Objects.Update` starts every frame by declaring `Boolean alu = true` and then writes each flag check as `flag == alu`. That covers whether the tapped object's `yekbar` is set, `g.Pickable`, the player's `PointGo2.MidAnimation`, the inventory's `selected`, `g.ChangeAnother`, `g.IsOpenDoor` and `g.once` in the door teleport branches. For a `bool` field, `x == true` is exactly `x`, so the local adds nothing. It just makes a reader wonder whether `alu` ever changes. It never does, since it is a fresh local assigned once and never written again.

The fix is to delete the local and test each field directly. I want to leave the conditions untouched apart from that, because the logic around them has quirks. Every `Objects` instance runs against the shared `PointGo2.hit`, and `g` keeps only the last `Objects` found in the hierarchy. The item count stops pickup at 10, and the doors find their partner by a trailing "A" or "B" in the name. Changing any of that is a separate question, and folding it in here would make this edit impossible to check by eye.

One alternative is to replace `alu` with a literal `true`, giving `== true`. That is still noise. Another is to pull the long `GetComponent` chains into locals while I'm in here. It would read better, but it changes the shape of every condition and brings a risk of shifting evaluation order around the null checks. For example, `Camera.main &&` guards the `Inventory` lookup, and `a &&` guards `a.GetComponent`. I'd rather keep this edit to purely replacing like with like.

Short-circuit order is the edge case I have to watch. In the pickup test, `item.Count != 10 && this.Negah == 0 && ...MidAnimation` keeps its order. The `MidAnimation` check stays last, so the player component is still only fetched when the earlier parts pass. The item-use branch keeps `!g.bul` first, so it still fires once. The door checks become `MidAnimation && g.once && d` and `... && c`, with the same operands in the same order. The existing negated checks like `!g.Pickable` and `!g.bul` are already direct and stay as they are. `Boolean` versus `bool` makes no difference here because they are the same type.

The same pattern shows up in the other touch scripts, so they change together. In `TouchGorzDoor` the local is `a`; in `ifTouchLCD`, `ifTouchFrameUp` and `ifTouchFrameAllah` it is `m_ActualSpeed`; `ifTouchLily` and `LongTouch` use `isTrue`. `LampKey` has both `aa` and a `var a` in `kelid`. In each of them `MidAnimation`, `selected`, `check`, `once`, `FacingRight`, `LampIsOk`, `wait`, `HaveKnife` or `ManFrame.active` gets tested directly. I should also remove the comment in `ifTouchFrameAllah` that explained comparing to a true local, since it no longer applies. I'll grep for the remaining `== true`-style locals in files I haven't opened yet. There are probably a few more.

There is no behaviour to assert that differs, so a test should pin down that the behaviour is unchanged. With `yekbar` and `Pickable` set, `Negah` at 0, fewer than 10 items and `MidAnimation` true, tapping the object picks it up. If `Pickable` is false and the selected item's `NeedName` matches `Need`, the item use fires only once. A door whose `once` is true teleports the player only when `MidAnimation` is true. Play-mode checks of those three paths, before and after, would be enough, along with a clean compile.